The output window cannot tag its entries with the common things a user does on them, such as opening, going to an object, showing properties, copying to the clipboard, compiling a code unit or fixing a symbol from a consistency result. The naming-prefix setting also lacks a plain regular-prefix style. Both are needed so callers can express these actions and settings without borrowing unrelated values.

The action enum in OutputManagement currently ends its built-in block at ManualRepairInvalidSymbolic. The next part is the user-action range, which its comment says starts at 0x100, with UserAction2 to UserAction10 following implicitly. Output items have no distinct value for open, go-to, properties, clipboard, compile, consistency navigation or resolve errors, or a symbol fix, and no neutral no-action value. The prefix-style enum in SettingsManagement knows only CustomPrefix and HungarianNotation. I add the new members after the existing ones, not in some grouped order, so every existing value keeps its number. Such values are probably stored or compared numerically elsewhere, but that still needs a look. The new None is therefore not zero, so default values will not equal it. Callers must test it explicitly.

The main edge case is the bound: the built-in block has to stay below 0x100 so it never runs into the user actions. I also need a comma after HungarianNotation when I add RegularPrefix. The log-category enum is growing too, and whatever consumes these values probably needs a switch or mapping for the new members. I still have to check that. A test should pin the numeric values of the old members, check that every built-in member is below 0x100, and check that the first user action is still 0x100.